When a new non-staging relation is built, the attributes created for its relation ends are marked as schema objects. They should be marked as internal, so that they are classified like other internal attributes and not as public schema objects. Staging relations must keep their staging marking.

The builder works out the internal type of a new relation's attributes in two places. One is where it creates the attribute for the left relation. The other is further down, next to the default-value and N:M virtual-relation-end handling. Both use the same ternary on newSPSRelation.IsInternalType. Staging stays Staging, and every other value falls through to InternalType.SchemaObject. That fallback is the problem. Relation-end attributes are builder-generated plumbing, so tagging them SchemaObject probably makes them behave as user-facing schema objects wherever that flag is consulted.

The fix is to change the fallback to InternalType.Internal in both places. If only one changed, the two relation ends would disagree. I keep the Staging branch as it is, because staging relations depend on it. While here, I drop the talnerex.SPS.Diagnostics using, which this file probably no longer needs.

A test should build a normal relation and assert that both end attributes report Internal. It should also build an N:M relation to cover the second path, and a staging relation to confirm both ends still report Staging.